The vertex-duplicating method in the Mesh class is hard to read. Its local names are odd and inconsistent: `_dVertexIndex` looks like a field, and `SourceVertex` is PascalCase. A comment is awkwardly worded. I want it cleaned up so it reads clearly, with no change in behaviour.

The method already works. It rejects an out-of-range `vertexIndex` by returning -1, builds a new `Vertex` from the source vertex's `Position`, copies its `Normal`, appends it to `_vertices`, and returns the index it was given. That index is `_vertices.Count` taken before the add. The trouble is readability. `_dVertexIndex` has a field-style underscore prefix but is a local. `SourceVertex` breaks local camelCase. The index variable is declared far from where it is assigned, and the comment ends in a clumsy "という処理".

I'll rename to `sourceVertex` and `newVertexIndex`, declare the index where it gets its value, and tighten the comment. I'm keeping the capture of `Count` before `Add`, because that ordering is what makes the returned index correct. A test should pin that down: the return value is the old count, the new vertex matches the source's position and normal, and -1 comes back for indices below 0 or at or past the count. The related rename of `gpuOptimizationResult` elsewhere is similar naming cleanup.